The game's facility tests cover hospital level and facility level bookkeeping, but nothing drives the facility upgrade screen the way a player does. We want tests that open a zone's upgrade view, select a facility and press level-up. They should confirm that the level, the stored player level, gold and zone experience all change correctly. A facility that is still build-locked must not be upgraded and must not cost gold. Ranking up a full zone must raise the zone level, unlock its next facility and grant hospital experience. This protects the core upgrade loop from regressions in the UI wiring.

The existing tests in this class already use helpers like Zone, TapZone, SetItem and Click<T>. They check that facility levels and hospital experience end up in Player state, for example that GetFacilityLevel(10110201) is 1. What they don't do is go through the FacilityUpgradeView selection flow. A facility is chosen by tapping its item widget, and the view then acts on that selection when BtnLevelUp is clicked. To test that honestly I have to select the right widget first.

The view keeps its item widgets in a private _itemWidgets list. I'll read it by reflection inside a small private LevelUp(facilityId) helper. The helper finds the widget whose Facility.Id matches, invokes the onClick of its BtnSelect button, and then clicks "FacilityViewCanvas/UpgradeDesc/BtnLevelUp". I could add a public accessor to the view, but that changes production code just for tests. Locating the widget by hierarchy path is fragile because item order isn't fixed. Reflection keeps the change inside the test file.

The first test taps zone 101101 with 100000 gold and upgrades chair 10110102. It records the cost from GetUpgradeCostInfo beforehand. It asserts the level goes up by one on both the facility object and Player, that gold drops by exactly the cost, and that zone experience rises by one. There is an edge case: the extra point might complete a rank and reset experience, so I accept either exp + 1 or 0. For 10110103 I first assert IsBuildLocked. After the attempted level-up, the level should stay 0 and gold should be unchanged.

The second test fills zone 401101 by levelling 40110101 or 40110102, whichever is still below 3, until Exp reaches MaxExp. It then clicks ZoneUpgradeBtn. It asserts the zone level rises on both the zone and Player, that 40110103 reaches level 1, and that hospital experience grows. If the gain triggers a hospital level-up, the experience may wrap, so a higher HospitalLevel also counts. I'm assuming those two facilities at level 3 give enough experience to fill the zone; that needs a check against the config, or First will throw once both reach level 3. Both tests end with CloseAllWithOut<GameMainView>() so the open view doesn't leak into later tests.